Moving the AdMob banner to another screen edge does nothing at the moment. The manager never marks itself as set up, and it records the starting position as Bottom whatever was requested, so asking for a new position is ignored. When the move does happen, the rebuilt banner uses a fixed size instead of the smart banner size used at start-up. Reloading the interstitial also leaves the previous one alive. Banners should move on request and keep their size, and interstitials should not pile up.

In InitBannerWithID the current gravity is forced to AdPosition.Bottom, even though the BannerView is built with the given pos, and myInitFlag is never set to true. The first check in setBannerWithGravity reads that flag, so every call there returns at once. If the flag were set somewhere else, the next check would still compare against Bottom, not the real position. So a banner started at Top could not be moved to Bottom, and a request for Top would rebuild it even when it was already there.

My fix is to store pos as the current gravity and set myInitFlag right after LoadAd, once the view exists and its handlers are attached. The flag then means "there is a banner to move", which is exactly what setBannerWithGravity needs before it destroys and rebuilds the view. The rebuild in setBannerWithGravity uses AdSize.Banner, so I switch it to AdSize.SmartBanner to match the initial banner. Otherwise the banner would change size the first time it moved. The interstitial loader replaces myAdInterstitial on every call, so I destroy the old one first, checking for null because the first call has nothing to destroy.

A test should cover a move from Bottom to Top, checking that the old view is destroyed and the new one sits at Top. It should also start a banner at Top, move it to Bottom, and confirm that each real move creates exactly one new view. Calling InitBannerWithID again probably still leaves the earlier view undestroyed, and that deserves a look.